Several controllers in the order and payment flow use local variable names that hide what the variables hold. Examples are `urlame` for the Paytm request URL, `obj1` for the parsed Paytm response, `result2` for the Atom post data, `EmailList` for a single mail body string, `commentss` for CDATA nodes, and `haber` as the range variable over email template elements. These names slow down anyone reading or changing the payment and notification code. I want descriptive names throughout these sections with behaviour exactly unchanged: the same requests, the same template lookups and the same emails sent.

In this controller the order-processing action builds a Paytm initiate-transaction request, an Atom post payload, and the confirmation and wallet-usage emails. Each piece works, but the locals read badly. The Paytm URL with `mid` and `orderId` appended sits in `urlame`. The JObject parsed from the response is `obj1`, and its `body.resultInfo.resultStatus` is checked against "S" before `txnToken` is copied into `postResult`. The tuple from `GetAtomPostData` is `result2`, and only `Item2` is used. In both email blocks, `EmailList` is declared as a string, yet it ends up holding the template's `description` text and is assigned to `objEmail.MailBody`. The CDATA query result is `commentss`. The LINQ and foreach variable over template elements is `haber`, and what that name is meant to convey is unclear.

The aim is clarity only. I'm renaming to `requestUrl`, `paytmResponse`, `atomPostData`, `mailBody`, `cdataNodes` and `template`. Each one says what the value is. `mailBody` also lines up with the property it feeds. I'm not taking this further by pulling the repeated `ds.Tables[0].Rows[0]` lookups into a row variable, or by merging the two near-identical email blocks into a helper. Those changes would touch control flow and string handling in a payment path. A pure rename is easy to check by eye and cannot change what gets sent.

I need to watch scope. `mailBody`, `xdoc`, `emails` and `cdataNodes` are each declared inside separate `if` blocks, so reusing the same names in the POS block and the WalAmt block is fine, just as it was with the old names. `template` is the range variable in the query expressions and, separately, the foreach variable. They sit in different scopes, so that is legal, just as `haber` was. I have to check that `paytmResponse` doesn't clash with another local in this method. In another controller `paytmResponse` was a string holding the received checksum, and that one is being renamed to `receivedChecksum` with the merchant key becoming `merchantKey`. So the name probably gets a single meaning across the project. `template` is not a C# keyword, so it is usable as an identifier.

The dynamic access on `paytmResponse.body.resultInfo.resultStatus` and `.body.txnToken` stays identical, since only the root variable changes. `postResult` keeps flowing into `PGTransLog` as before. The XML element names, "CounterEmail", "NonCounterEmail", "WalletUsage" and "description", are string literals and stay untouched. The email subjects and recipients stay untouched as well.

The same cleanup goes into sibling controllers for consistency. That covers `inputi` becoming `loginInput`, `newsession`/`session` becoming `emailData`/`smtpSettings`, `BestsellerProducts` in a catch block becoming `mobGetProductListPnamelist`, `dt` for a DataSet becoming `ds`, `ckecksum` becoming `requestJson`, and `haber` in lambdas becoming `template`. Other files may hold more of these. A search for `haber`, `commentss` and `EmailList` across the solution would catch any I miss.

No new behaviour needs a test. The main check is that the solution compiles, since a missed reference to an old name is a build error. Beyond that, if any tests exist around order processing, they should confirm that the Paytm token is still extracted when the status is "S". They should also confirm that the Atom post data's second item still lands in `postResult`, and that both the counter or home-delivery email and the wallet email still receive the template description as their body.